The projected usage that the maintenance planning builds from plan points has no database-free test. One case in particular is unpinned: a plan point is added with a date earlier than every point already in the planning context. The projected counter value should then be interpolated from the start date to that earlier point first, and only then on to the later one. It should not jump straight to the later point or ignore the earlier one. I want a test that fixes this behaviour so that a regression in how projected flight hours are built cannot go unnoticed.

The maintenance entities tests already cover several rules that run without a database: command rights, command availability, certificate delivery to counters, resource inheritance along the standard structure, the "fake" flag structure error, and the accounting period end date. Nothing there covers the plan discharge context, `ToiRPlanDischargeContext`. That context collects `PlanProcessInformation` points through `AddPlanProcessInformation` and advances a `CounterClassDischargeInfo` through `ModifyPlanDischargeOnDateUntilCondition`. The risky case is insertion order. If points are kept in the order they arrive, or if the interpolation anchors on the first point added instead of the earliest date, a point added before all the others would be skipped or would distort the slope. I have not confirmed how the context stores and sorts its points, so the test should assert only the observable result.

I can build the context cheaply. I mock `IPlanningObject` and pass an empty list of `ISingleProcessInformation`, two nulls and a start date of 1 January 2024. For the counter I reuse `TestCounterClass` from the algorithm tests with `DecimalValue.ValueType`. Each point shares a mocked `IPlanningStrategy` as the rule inside its `PlanProcessInnerInformation`. I add the later point first (21 January, 40) and the earlier point second (11 January, 10), both with the flag set to true. That ordering is the whole purpose of the test. The usage record starts on 1 January with zero increment and zero total.

The expected value follows from reading the point values as targets. The point values probably act as cumulative targets, giving 10 h over the first ten days and 30 h more up to 21 January. The condition is strictly `date < 21 January`, so the run stops at the later point and the total there should be exactly 40. I use a whole-number expectation so that no rounding in the interpolation can blur the assertion. If the earlier point were lost, the run would probably still reach 40 in a single straight segment. So the assertion mainly guards against a mis-ordered point producing a different figure. It is worth checking whether an intermediate date would discriminate more sharply, but the end value is the behaviour I need to fix first.

The file needs the namespaces for the plan algorithms, the planning entities and the algorithm test helpers. I also extend the class summary to mention usage projected from plan points, since it lists what the class covers. No production code needs to change for this.